The roguelike code still uses the old troll engine surface: get_Item for GUI lookups, and using directives for namespaces and GamerServices that are no longer wanted. The game code needs to move to the engine's current API so it builds again, including this life-class file.

In this file, when a move action finishes, the code snaps the sprite's WX and WY to the destination and clears the action. It then fetches the "cellitems" window with Gui.instance.get_Item and casts it to WinCellItems to refresh it through get_from_cell. I switch that lookup to the Gui indexer, Gui.instance["cellitems"], which the sibling files also use now. I keep the cast and the call as they are. The lookup still depends on a window being registered under "cellitems", and a missing entry probably fails the same way it did before.

I also drop the using directives for GamerServices, troll.i, troll.inputs, troll.spp and awful.tools, since they appear unused here. That needs a build to confirm that no type in this file resolves through them. If a name turns out to clash, as Sprite does in the monster classes, I qualify it with troll. The other game files get the same treatment. There, color assignments become set_color, child += becomes add_child, and default_animation assignments become set_default_animation. A compile of the whole project is the real check. Beyond that, a test should confirm that finishing a move still refreshes the cell items window.